A gum-ball planet placed anywhere other than the world origin falls apart: its sides are pulled toward fixed points in the world instead of staying round the ball's own centre, so the body drifts out of shape as soon as it runs. Each planet's sides should stay at about its radius from its own centre wherever it is placed, and the scene's planet should still stay put.

Right now the spring joint on each side is connected to CenterRb, but CenterRb is never assigned, so every spring anchors to a fixed world point rather than to the ball. The slider joint sets no connected body at all, and its connectedAnchor is tempposition, an offset meant relative to the centre; with no body attached it is probably read in world space. Near the origin this happens to look right, but for a planet at x = 30 the sides get dragged back toward the middle of the world.

I'll give the GumBall object its own Rigidbody2D before the collider, with mass CenterMass and the configured constraints, and connect both the spring and the slider to it, so distance and anchor are measured from the real centre. The scene's planet then needs its constraints set to freeze everything, or the new body would fall and drift. A side hitting a collider with no body also needs care in collision scoring, because Col.rigidbody can be null there. A test should place a planet at (30, 0, 0), run for a second, and check that every side sits within radius ± 1 of that planet's centre.